The receipt and invoice printing code is hard to read because many local names are misspelled or misleading. A Purchase is bound to a variable called `ssale`. A row height is called `heigtht`. Fonts are named `bigCobdensed` and `boldChord`, and `midCondensedNonBold` is actually a bold 12-point font. Related printing and page code has the same problem, with names such as `boldCompnayFont`, a `copss` parameter and a `hederlabel` control. I want these names to say what the values are, so the layout code can be followed and changed safely. Printed output should stay exactly the same.

The printing class has two page-render routines. The first builds a receipt by centring lines through the local function `returnValue`, then draws an item table and centred totals. The second draws an A4-style invoice with "BILL TO", "INVOICE DETAILS", "PAYMENT INFO" and "SERVICES" blocks. The logic works, but the names get in the way. The branch that handles a `Purchase` binds it as `ssale`, which makes it read like a sale. The per-row height is `heigtht`. The measured size inside `returnValue` is `siz2`. The fonts have names that hide what they are for, or that contradict their definition.

The worst case is `midCondensedNonBold`, which is created with `FontStyle.Bold` at 12 points in both routines, so the name actively misleads. I'll call it `largeBoldFont`. `bigCobdensed` is only used to print the company name, so `companyNameFont` describes its role better than any description of its look. `boldChord` is plain bold Calibri 8 used for headings and totals, so `boldFont` fits. `heigtht` becomes `rowHeight`, which matches what the comments already describe: the tallest wrapped cell sets the row height, and that height is also used in the page-break check. `siz2` becomes `textSize`, and `ssale` becomes `purchase`.

I'm renaming only. I'm not touching the fonts, sizes, measurements or the page-break test `(reference + rowHeight) > e.MarginBounds.Bottom`. I could also restructure things, for example by merging the duplicated cell-text switch used in the measure and draw passes, or by disposing the fonts. That would mix behavioural risk into what should be a purely mechanical cleanup, so it can wait. I'm also leaving `midCondensed` and `largebold` as they are. `largebold` and `largeBoldFont` differ only in case and wording, which is legal in C# but a little close, so I want to be sure each use site points at the intended font.

There are a few scope hazards. The new pattern variable `purchase` must not clash with any other local of that name visible in the same method, so I need to check the surrounding method. `rowHeight` is declared inside the loop body and has to replace every occurrence, including the ones in both measure passes and both draw passes, or the build breaks. Since `midCondensedNonBold` exists in both routines, I have to rename it in each one separately.

The same cleanup belongs in the neighbouring files. `boldCompnayFont` becomes `boldCompanyFont` in the other printer. The `Print(short copss = 0)` parameter becomes `copies`. Any caller that passes it as a named argument would then fail to compile, so callers still need a look. The `hederlabel` fields on the Copayers and Customers pages become `HeaderLabel`. That is a designer-generated field, so its `Name` string, its `Controls.Add` call and its declaration all change together. Code-behind that sets the header text, and any resources keyed by the old name, probably reference it too and need checking.

The main check is that the solution builds cleanly, because a missed occurrence fails to compile rather than misbehaving at runtime. Beyond that, the printed output should match before and after. A print preview of a sale, a purchase and a multi-page receipt should look identical, including where rows wrap and where page breaks fall. The two header labels should still show "Copayers" and "Customers" at their positions.